Blocks misbehave in two ways. When a block is enabled or removed, the first collider in its list is skipped, so that collider stays on after removal or stays off after enabling. And if a block is removed or recycled while its move-down animation is still running, the animation keeps driving a block that is gone, for example when the Boom boost hits rows mid-move. Removed blocks should stop moving cleanly and raise no errors, and every collider should follow the block's state.

The two collider loops in this block class count from m_Collider.Length - 1 down while i > 0, so index 0 is never touched. On enable, the first collider stays disabled. On removal, it stays enabled and can still collide. The fix is to test i >= 0 in both loops. Another block-like class has the same off-by-one in its removal loop, so I'll fix it there too. When the move-down is animated, the DOLocalMove tween is started but never stored, even though m_MoveDownTween exists and the reset path sets it to null. I'll store the tween in m_MoveDownTween and Kill it in the reset before nulling it. That is more targeted than transform.DOKill, which would also stop unrelated tweens on the transform. With the null check, reset stays harmless when no tween is running or the block moved without animation.

A test should retry while balls are in flight, then play rounds until rows are moving down, fire Boom, and assert that fewer blocks remain and nothing is written to the error output.